The Batch Codes view's action bar still draws its icons from the old action-icon set. Other management views, including reports, features, customers, channels and production orders, are moving to the newer icon set, so these six buttons look out of place next to the rest of the application. The buttons are introduce vendor key, edit batch code, get C2V, apply V2C, mail notification settings and view license. They should use the matching icons from the newer set so the look is consistent across views.

Right now the method that builds the batch codes action bar reads the selected master from `batchCodesView`. It then fetches six images through `AksHaspSrmImages.GetImage` with members of `AksHaspSrmImages.AksActionsInViewsIcons`: `IntroduceBatch`, `Edit`, `GetBatchC2V`, `ApplyBatchV2C`, `SetMailNotification` and `Batch`. These images are handed to `ActionBarItem` constructors. The first one builds the introduce-vendor-keys button, whose enabled state comes from `IsLocalServerRun()`. The rest of the managers are switching to `PrilerenHaspSrmImages` and its `PrilerenActionsInViewsIcons` enum, so this view is one of the places still tied to the old set.

The member names in the new enum don't match the old ones, so I have to map by meaning, not by spelling:
- `IntroduceBatch` becomes `ReIntroduceMasterKey`
- `Edit` becomes `EditBatchCode`
- `GetBatchC2V` becomes `GetC2V`
- `ApplyBatchV2C` becomes `UpdateLicense`
- `SetMailNotification` becomes `EditMailProperties`
- `Batch` becomes `ViewMasterLicense`

I'll keep the local variable names as they are, including the odd capitalised `ApplyMasterV2CIcon`. That way the `ActionBarItem` construction below stays untouched and only the image source changes. I could add aliases to the old enum or remap inside `AksHaspSrmImages`, but that keeps two parallel sets alive. The sibling managers call the new class directly, so I'll do the same here.

Other managers are also adjusting their usings, for example dropping the `FactorySrm.Resources` import. I still need to check whether this file's imports reach `PrilerenHaspSrmImages` and whether an old import becomes unused. If `GetImage` returns null for a member with no backing resource, the button would likely render without an icon rather than fail. A check should therefore pin down that each of the six items gets a non-null image from the new set, and that the button text, command ids and enabled state are unchanged.